The RX server-link settings code does not build against the current SlideConverterManagedInterface and ConnectionPool APIs. It still refers to a SlideFormat.RX member and compares the connect callback's result against ConnectionStatusCode.Connected. Sibling files now use the unified SlideFormat names (MRXS, DICOM, MICRO_CT) and the pool's ConnectionResult values. Loading and saving the RX server output link should follow those names, so the project compiles and the saved server output settings keep working.

Both the load routine and the save routine in this file check an input-format parameter against SlideConverterManagedInterface.SlideFormat.RX. The save routine also checks getOutputFormat() against RX before persisting the server output connection. The BeginConnectServer callback compares connectionresult1 with (int)ConnectionStatusCode.Connected. Related files have moved to the new naming: the DX counterpart now compares against SlideFormat.MRXS, and other code imports ConnectionPool statically. So these references probably no longer resolve, and this file is one of the ones still holding the build back.

The settings this file handles all belong to ServerLinkMrxsInputRX. That points to MRXS as the replacement format, the same choice the DX file makes. I want a straight rename that keeps the current behaviour. I should not add a separate RX-like value or shift the logic elsewhere, because the other files treat this as a rename and nothing more. For the connection check, ConnectionPool.ConnectionResult.Ok is the success value the pool now reports. I still need to check that its integer value lines up with what the callback really passes in. Otherwise HandleEndConnectServer would never run, or would run when the connection failed.

One side effect: the RX and DX load and save paths now both key off MRXS. Depending on how callers dispatch, both could fire for the same input, so I need to look at the call sites. A test should confirm two things. An MRXS input with a server output restores the saved server and folder. A successful connect reaches HandleEndConnectServer.